In the person-grid (人格) bracket drawing, the right-hand end of the bracket is kept in a variable called `ay`. It is a horizontal coordinate, but the name reads like a y value sitting next to `ax`. That makes the bracket and label code misleading to anyone reading or changing it. The variable should be named for what it is, a second x position. The drawing and the label must come out exactly the same as today.

Right now `ax` holds the left x of the gold 人格 bracket. It is the centre of the last family-name cell, less 20, or `left[0]` when there is no family character. `ay` holds the right x. That is the centre of the first given-name cell plus 20, or it falls back to `left[nf - 1]` plus the same offset when `ng` is zero. Both values go into the path string as x coordinates. The y values are the fixed 268 and 278. The pair is also averaged to centre the label at y 294. So `ay` is simply a misnomer. Nothing vertical is stored in it, and the nearby `px1`/`px2` pair for the total bracket shows the naming this should follow.

I'll rename it to `bx` everywhere it is used: its declaration, both places in the `PcPath` string, and the midpoint in the `PcRuns` call. Renaming it to `ax2` or reworking both names to match `px1`/`px2` would also work. But `bx` is the smallest clear change and keeps `ax` untouched. The expressions stay identical, so the fallback branches for `nf` or `ng` being zero behave as before. That includes the existing `left[nf - 1]` index when `ng` is zero. No other code refers to the local. If there is a rendering test, it should still produce the same path data and label position for names with one- and two-character family and given parts.